When WeChat Pay's unified order call comes back without a prepay_id, our payment endpoints still build a "prepay_id=" package, sign it, and return it to the client as if the order was created successfully. The client then fails at the JSAPI payment step with no useful message. Every place that starts a WeChat JSAPI payment should treat a missing prepay_id as a failure. It should go down the existing error path and carry WeChat's return message, so users see a real error and not a broken payment prompt.

Right now, after TenPayV3.Unifiedorder returns, the code uses result.prepay_id directly. It formats it into the package string and passes it to TenPayV3.GetJsPaySign, then returns JSON with state = true and "支付订单创建成功". The comment above the call even says an empty prepay_id is still built and returned. So a rejected order, a bad signature, or a config error all look like success. The client receives a package of just "prepay_id=", and the signature covers that useless value.

The fix is to check string.IsNullOrEmpty(result.prepay_id) right after the call and throw InvalidOperationException carrying result.return_msg. Each of these blocks already sits inside a try whose catch handles timeouts and request failures. Throwing sends the empty-prepay case down that same path, so I don't need to write a second failure response by hand in each spot. I'll update the comment to match. I could inspect return_code and result_code instead, but prepay_id is the one value the client actually needs. Its absence covers both kinds of failure, and return_msg is the best text available. The catch blocks still need a look to confirm they surface the exception message sensibly.

The same pattern appears in several controllers, some using ViewData instead of JSON. Each needs the same guard, including the variants named uniResult and resultUnifiedorder. A test should stub Unifiedorder to return an empty prepay_id and assert that no success response or signed package is produced. It should also check that a normal prepay_id still yields the "prepay_id=..." package and a sign built from the same timestamp and nonce.